When the configuration tool is started with /AppSettings-, the appSettings section is hidden. Reloading a configuration file that was changed outside the program does not work properly in that mode. The reload should pick up the new file's other sections, such as environment settings. A later save should write appSettings exactly as the reloaded file has it, not the stale or missing values. Without this, a reload followed by a save can lose or corrupt hidden appSettings.

Reload compares the freshly read file against the current configuration's collections. It runs every section reload before it replaces config, and it calls ReloadAppSettings unconditionally. With /AppSettings- the appSettings node is never built, so appSettingsNode is null. Reloading into it probably fails, or at least works against a section the UI never read. The fix is to skip ReloadAppSettings when appSettingsNode is null. That leaves appSettings unread, just as it is at startup, so the save writes whatever the reloaded file contains. I prefer this over building a hidden appSettings node just to satisfy the reload. That would make the hidden mode partly visible and would need more guards elsewhere. The connection-string and environment reloads must still run, because they don't depend on appSettings.

For the test, the fixture's form field has to stop being readonly. That lets a helper dispose the current form and start a new MainForm with "program" plus the given arguments, then show it and pump messages. The test writes the config and starts with /AppSettings-, then opens the file. It rewrites the file with v2 and other.txt and bumps the write time a minute ahead so the change counts as newer, then triggers reloadMenuItem_Click. It should check that SYSOUT in the environment settings table becomes other.txt, and that after Save the k1 appSettings value is v2.